Several test classes each set up "a fresh main game with Level1's first room emptied and the player standing on the floor" in their own way. Some borrow PlayerTests' helper, and one waits a different number of frames and then places the player by hand. I want one shared setup that works at any difficulty, so these tests start from the same state and stay consistent.

Right now PlayerTests has a static StartLevel(fixture) that changes state to MainGame on Normal, reads _level, removes every entity from ActiveRooms[0], and runs 20 frames. Another test class calls PlayerTests.StartLevel directly, so its setup depends on another test class. A third has its own StartEmptyRoom. That one takes a difficulty, runs 15 frames and then sets Player.Position to (64, FloorY) instead of letting the player land. These drifting copies are the problem. The natural home for one copy is the fixture, which already owns ChangeState and Frames and can take the difficulty as a parameter.

I'll add the method to the fixture. It needs the MainGameClasses using for Level and Entity. The removal loop iterates Entities while calling Remove. The existing helper already does that, so Remove probably defers the actual removal, but that still needs a look. PlayerTests keeps its assertion that the player ends at (64, 185). The class that used to force the position now depends on the landing, so its tests should confirm they still pass with 20 frames rather than 15.